Several test classes that drive the wizard and services browser pages each carry their own copy of two helpers. One posts an ASP.NET client callback together with the page's form fields. The other finds a tree node's id from its text in the HTML. The copies have drifted. In the overview map test, the node lookup quietly returns an empty id when the text is missing, while other copies assert that the text is listed. The tests should share one callback poster and one node lookup, so that a missing node fails clearly everywhere.

In this test, Open signs in, starts the wizard, and fetches the step page. It collects that page's form fields with SiteHost.FormFields and returns a lambda. On each call the lambda copies the fields, appends __CALLBACKID and __CALLBACKPARAM, posts the form to Step, and unescapes the response. A private Node method matches the "id=\"(tvn\d+)_textCell\"" pattern followed by the escaped text and returns the first group. It has no check that the match succeeded. A node missing from the tree therefore gives an empty nodeID, the callback is posted anyway, and the test fails later on some unrelated assertion.

The same form-posting code sits in the browser test's Visit class and in the wizard step test's Visit class. Another test already calls SiteHost.Callback(client, page, html, target, argument) and unescapes its result. That gives me one shared poster to use. For the node lookup I can use SiteHost.NodeId(html, text), taken from the Visit.NodeId copies that assert "not listed" on a failed match. That version is probably the one to keep, since it escapes the text and fails clearly. One variant elsewhere builds the pattern without escaping the text and takes its arguments in the reverse order. Callers of it need reordering when they switch.

Open still has to hand the page back through its out parameter. A lambda cannot capture an out parameter, so I assign the fetched page to a local html and to page in the same statement, and the lambda captures html. Each callback then becomes a call to SiteHost.Callback with client, Step and html, wrapped in Regex.Unescape, so the result is unescaped the same way as before. The form is still rebuilt from the original GET's HTML on every call, which matters because a fresh GET of the wizard would start it over. With the inline list building gone, this file no longer needs System.Collections.Generic. Regex is still used for Unescape.

The assertions on the saved map resource managers stay as they are. What the change should lock down is that the expand and pick calls in the overview map test post valid node ids. If either listed text is absent, the test should now stop at SiteHost.NodeId with a "not listed" message rather than at the later Assert.Matches.